Saving the reading buffer to a dump file can go wrong when comm.listaOdczytow changes mid-save. Lines from the failed pass stay in the file ahead of the full pass, duplicating entries. An entry that always fails hangs the save forever. Each save should be clean and always finish.

Right now the dump starts a StringBuilder with a "GALVITOR RAW" header and a timestamp, then loops while probowacDalej is false. If reading comm.listaOdczytow throws partway, the loop starts over but keeps appending to the same builder. The lines from the aborted pass stay in front of the complete pass and produce duplicates. There is also no limit on attempts. An entry whose ToString throws every time, or a null entry, keeps the loop spinning forever.

I'll record the header length once. At the start of each attempt I'll set zrzut.Length back to that length, which drops everything after the header without rebuilding the timestamp. I'll count attempts and stop after 10. If every attempt fails, probowacDalej stays false, so I need to check that the write step is skipped and the file is not created. The test should cover an entry that throws once and one that always throws. The first should give exactly the header plus one copy of each line. The second should return in bounded time and leave no RAW file. I'll also check whether zrzutBufora has the same unbounded retry and whether the OdczytZapisBufora flag is lowered on that path.